Generating SQL text from the focused DataTable row goes wrong when a DateTime or Int32 column holds a database null. A null DateTime causes a conversion failure, and a null integer leaves an empty value after the comma, producing invalid SQL. Null cells should be handled cleanly, with integers written as NULL.

This code walks the columns of dt for the row at RowFocus and builds two strings: text collects column names and str2 collects values. For System.DateTime it calls Convert.ToDateTime on the cell directly. A DBNull cell probably makes that throw, so the whole build fails. For System.Int32 the cell is appended as is. DBNull turns into an empty string, so the value list ends up with a bare comma and the SQL is malformed.

For dates, I check for DBNull.Value and fall back to a default DateTime. The existing Year >= 1900 check then already skips the column, so nothing else in that branch needs to change. For integers, I append the cell's string form if it is non-empty, and otherwise the literal NULL. The column name is still emitted, so the value count stays aligned with the names. A test should use a row with null DateTime and Int32 cells and check that no exception occurs, that the date column is left out, and that the integer value reads NULL. The Decimal and other branches may have the same problem and still need a look.